Boss stuns misbehave. While a boss's "dead" flag is set, a fresh recovery coroutine starts every frame. A second stun soon after the first is cut short by a leftover coroutine from the first, so it does not last its own 2 seconds. The solo boss's fade-in also misbehaves: its opacity is not updated smoothly over the fade, and the fade keeps being restarted. Each stun should last a full 2 seconds, and the fade-in should run once and show steadily rising opacity. Tests should cover both.

Right now each attack script's checkdead (blueattack, pinkattack, yellowattack, starattackbomb, capatinattack) calls StartCoroutine(dead()) on every frame while ani.GetBool("dead") holds. So many dead() coroutines pile up, each clearing the flag 2 seconds after its own start. If a new bomb re-stuns the boss shortly after recovery, the stragglers from the first stun clear the flag early. I'll guard each script with an isdead bool, set it when dead() starts and reset it when dead() finishes. That gives exactly one coroutine per stun, and a re-stun after recovery gets a full 2 seconds. In bosssolo, fadeout sets the colour only once, before its loop, so the renderer never sees the rising alpha, and Update starts a new fade every frame while isfadeout is set. I'll move the colour assignment into the loop and clear isfadeout as the fade starts.

The stun test should fire a second, already-lit bomb right after the first stun ends. It should assert that "dead" turns on again and is still set 1.5 s later. The remaining hit loop then starts at 2 to keep the total bomb count. The solo test should check that the sprite alpha is between 0.3 and 0.7 about one second into the 2 s fade.